The alarm descriptor sent by the alarm service contract carries only a numeric key, so clients cannot tell what an alarm is. Each descriptor should also say its title, its priority, the event and device that raise it, and which cameras and image panes it shows.

Today AlarmDescriptor in the AlarmService contracts namespace is a data contract with just an int Key. The server-side cache is going to build one descriptor per alarm setting and device/event pair, filling it from the AlarmSettingItem, the event binding, the state name and the device. The contract needs members to hold that. I add each as a [DataMember]: Title, Priority, EventTypeId, EventState, DeviceId as a Guid, DeviceName, Cameras as an AlarmCameraOption array, and Cameos as an AlarmCameoDisplayable array. Flat fields keep it simple for WCF serialization. I could nest the settings object instead, but that would leak server types into the shared contract.

Edge cases get doc comments. EventState only means something for a state event, so it stays null otherwise. Cameos is indexed by pane, and an empty pane is a null entry, not a dropped one, so the indices stay stable. A test should round-trip a descriptor through the DataContractSerializer, keeping a null cameo slot in its position and a null EventState.